When a connection finishes connecting, code that reacts to the Connected status and hooks that connection's accounts does not find the simulation account (or the replay account during market replay). It only appears afterwards. Subscribers to the status change should see it alongside the connection's own accounts.

Today the status handler calls e.Process() first. Only after that does it check for the Connecting-to-Connected transition and raise an AccountEventArgs for SimulationAccountName, or ReplayAccountName when options.Provider is Replay. So anything listening on the status change runs while the simulation/replay account has not been added yet. The cause is ordering, so I move e.Process() below the account injection. The condition, account name choice and Mode.Simulation stay unchanged. That way the account is registered before subscribers enumerate the connection's accounts. I prefer this to having subscribers wait for a later account event, because the existing comment already treats the simulation account as part of every connection. I also reword that comment to state that the account is present when the status's subscribers run. Timer cleanup above this still runs before either step.

Other statuses still just call e.Process(). I still need to check that the AccountEventArgs processing does not itself depend on the connection already reporting Connected. A test should connect a normal connection and a replay connection and assert that, inside a Connected status handler, the connection's accounts already include the simulation or replay account respectively.